The friendly turret and the enemy turret are assembled from two near-identical copies of the same setup: the collider, the head, the server-side brain and objectives, and the client-side ghost with its rifle. They only differ in which layers they target and how the priority objective is configured. They should share a single turret build, so that any later fix or tuning reaches both turrets.

Today the friendly turret adds a CapsuleCollider centred at height 1 and a "Head" child at 1.5. On the server it adds an HRDTurretBrain with SenseRadius 10, RotationSpeed 90 and SenseLayers set to EnemyNPC, plus a volition controller whose single objective comes from the Objective<HRDObjectiveAttackOnSightPriority> helper. On the client it adds an animator, a ghost turret brain and a rifle aimed at EnemyNPC. The enemy turret repeats all of this with Player | GoodNPC and a priority that targets Player. I am moving the enemy version into a shared builder that takes the target layers and a ready-made priority instance, and calling it here with EnemyNPC and a fresh, unconfigured priority.

I need to confirm that the Objective helper builds the same HRDObjective the shared code writes out: InProximity, Dormant to Strong, AlwaysThink. Otherwise the friendly turret's behaviour shifts quietly. The collider will now be added after Interactable runs, so I should check that Interactable does not expect a collider already in place. A test should pin the friendly turret's layer, sense settings, the single objective, the client rifle's TargetLayers of EnemyNPC, and the head position.